The settings test wires the music check, the sound slider's receiver and its "OnSoundSliderChange" handler by hand, and it hides players by messaging the window directly. So it passes even if the real UI wiring is broken. The test should exercise the settings UI the way a player does, relying on the window's own wiring.

Right now the test sets `eventReceiver` on `ui.musiccheck` and `ui.sound`, and sets `ui.sound.functionName`, by hand. The comment says this is "as the prefab wires the switches". It also calls `wnd.SendMessage("HideAllPlayers", true)` directly instead of going through a control. That means the test checks the handlers, not whether the switches, the slider or the hide-players control actually reach them. If the window's own wiring regresses, the test stays green. I want to drop the manual assignments and let the setup under test supply the wiring. For hiding players, I'll click `ui.HidePlay` with `SendMessage("OnClick")`, just as `musiccheck` is already clicked, and keep the existing assertions.

The test should now pin down several things. Clicking the music check stops the music and disables `musicbtn`. Setting `sound.sliderValue` goes through the real handler. Clicking `HidePlay` sets `RoleObject.allPlayersHidden`. I'll leave the quality-level call as a direct message. I still need to check that the window assigns the receivers, including the slider's function name, before the first `Engine.Tick()`. Otherwise these assertions will fail for setup reasons rather than real bugs.